Loading a register's rows through the GalsaRix lookup can fail or come back empty. The server's reply does not always carry the rows in its primary documents data set, and the code reads them only from there. The register view should load and show its rows in either case.

Right now the code calls v.GetGalsaRix(pars.SeekRstParams), keeps only Item2 as the new SeekRstParams, and then reads pars.SeekRstParams.PrimaryGalsaRixDS.DS into pars.DFGalsaRixDS. For this register the server seems to return its rows in the data set of the answer's first item, not in PrimaryGalsaRixDS. So PrimaryGalsaRixDS is probably null, and the dereference throws. Or it holds the wrong rows. Item1, which has the data I need, is thrown away at once.

I keep the whole tuple in a local so Item1 is still there after the call. If PrimaryGalsaRixDS exists, I use its DS as before, so replies that already work stay the same. If it is null, or its DS is null, I create a fresh ZvitData.V2.DFDocsDS and merge answer.Item1.DS into it with MissingSchemaAction.Ignore. That way, columns the typed set does not define are dropped instead of breaking the schema. I don't assign Item1.DS directly, because its type may not be DFDocsDS.

I still need to check whether Item1 or its DS can itself be null. Tests should cover both reply shapes. They should also confirm that the summary recalculation later in the method sees the merged rows.